Several worksite output builders assign a freshly built object to a local variable only to return it on the next line. That extra step adds noise, and analyzers flag it. The return should be direct, and behaviour must not change at all.

In AddWorksiteRerouting, CreateOutput builds an AddWorksiteReroutingOutput from the Rerouting. It maps Id with a fallback to Guid.Empty, copies StartDate and Value, and casts Mode to an int for ModeId. The object goes into worksiteReroutingOutput, which is returned on the next line. The variable carries no name that explains anything and is never touched before the return, so returning the object initializer directly reads better and is exactly equivalent.

The same pattern is present in GetWorksiteRerouting.CreateOutput, in WorksiteOutputMapping.ToOutput and in WorksiteTemplateManager's mapper call. In the use case that assigns worksite.CustomFields, there is also a redundant ToList on a value that is already a List. I am cleaning all of these together so the code stays consistent. I am not converting anything to expression-bodied members, to keep the change minimal. The property assignments stay identical, including the null fallback for Id. No new test is needed, though the existing mapping tests should still pass and confirm the output is unchanged.